Reading a chart sheet currently breaks, because no preceding record is passed in when the chart tree starts (the caller supplies null). The reader should accept the missing record and still end up with the chart's cache entry correctly set once reading finishes.

Today TestFalseTrue calls SetupExpression.Teardown(siblingBranch) unconditionally and then assigns EnumExpr = siblingBranch, on the assumption that a record always comes before the chart and can seed the cache without a search. For a chart sheet the caller, NewLineFinder, passes null. The CHART record only arrives from the stream inside the read loop. So Teardown receives null, and EnumExpr stays unset after the loop ends.

I will guard the Teardown call so it runs only when siblingBranch is non-null. After the loop, which ends on record 4148 with chartLayer back at 0, I will call ListTest() when EnumExpr is still null, so the lookup happens once the whole tree is read. A simpler null check alone would leave the cache empty.

A test should read a chart sheet and a chart embedded in a worksheet. Both should come out with their chart record resolved. The embedded case should behave as it does now.